When the server starts with a protocol named in its settings file, that protocol should be opened and fully working: a client that connects should get its panels, and the Scope should be able to analyse a finished recording. Saving a protocol the client has edited under the same name (for example, with a panel added) should reload it, so the new panel is actually served. Today the edited panel does not appear, and the server tests never exercise the open-at-start path. They only open a protocol through request 19, so this start-up behaviour is untested.

Today the server tests start the server with the licence gate at 0, so nothing is opened at start. Each test that needs panels sets the gate itself and sends request 19 with Test.SBT before asking for "get all data". That skips the path a real installation takes, where the settings file lists a protocol folder, a recordings folder, a save name, a replay file and the protocol. The server opens that protocol during start-up, before any client has connected.

In the start-up routine, the protocol is opened inside the gate check and InitListenerAsync runs only afterwards. The panel wiring has to detach SendBinaryData, SendStringData and SendBinaryDataToPatient before attaching them again. Its comment says it is called after each protocol load and again at server start. That probably means the listener start-up wires the panels a second time. I want InitListenerAsync to run first and the protocol load to wire the panels once. The detach lines then have nothing left to guard, so they go. I still need to check that no other caller wires the same panels twice.

The second fault is in saving, request 21. It writes the file and calls OpenProtocol with the current ProtocolFileName. OpenProtocol probably skips a file whose name equals PreviousProtocolFIleName, so a protocol saved under its own name is never re-read and the added panel is not served. The simplest fix is to clear PreviousProtocolFIleName just before that call. Loosening the guard inside OpenProtocol is the other option, but it would change every other caller.

For the tests, the fixture writes valdeLioSetting.txt the way the installer does, with the save name as a backslash path under recordedfiles. It sets the gate in the test process while Run(2) starts, with ToolBoxNames null so activation keeps it, and then restores both. OpenProtocol in the tests then only asks for "get all data". The streaming test no longer sets ProcessingCodes.SaveFileName itself, because the save name now comes from the settings file. That test then asks the Scope of the start-opened protocol to "start analyze". It checks for one channel and a data length of the file size minus 350, divided by 4.

One server runs per process, so a test that re-saves the protocol changes state for every test after it. To keep that contained, the tests run in the order written, sorted by method metadata token through a small ITestCaseOrderer nested in the class. The re-opening test goes last. It chooses Test.SBT with request 19 and saves it with an added BAR panel named Alpha. It then expects the createpanel names Config, Scope, Bar, Files, FFT, Progress, Replay, Alpha, in that order.

Edge cases: the replay file entry in the settings is empty, and start-up still has to cope with that. The gate and ToolBoxNames are put back only if start-up does not time out. The 60-second wait stays, since on Linux the server first waits for a network address. The streaming test already restores them in its finally block. The last test resets the gate to 0 only on success, which is acceptable because nothing runs after it.